A few places in the game setup and camera input code negate values with an awkward "0f minus something" form. This reads like a subtraction and hides that it is just a negative value. It should read as a plain negation, with behaviour unchanged.

During initialisation, CurSubSurface.Height is set to 0f - 5.1f, which is really just the constant -5.1. In the second gamepad's camera block, camera.RotateSmooth gets 0f - gp2.ThumbSticks.Right.X / 80f and the matching Y term. Because division binds tighter, each is zero minus the scaled stick value, i.e. the inverted right-stick input. I want all three written as unary negation, so the intent of inverting the stick and placing the subsurface below zero is obvious at a glance.

Floating-point sign flips are symmetric, so negating before dividing by 80f gives the same magnitude. The only difference is a centred stick: the result becomes negative zero instead of positive zero, which should not matter for a smooth rotation amount. No other call sites need to change. A check could confirm that RotateSmooth receives the same values for typical stick inputs and that Height is still -5.1.